If a collection mutation throws partway through (an out-of-range RemoveAt, or a ListChanged handler that throws during Add or Clear), the collection's lock stays held. After that, any other thread that reads an item hangs. These failures should release the lock so the collection stays usable.

The Add, Clear and RemoveAt methods and the indexer getter each call Lock(), do their work, and then call Unlock() as a plain statement afterwards. Several things in between can throw: OnBeforeAdd, OnAdd, OnRemoveAt, List.RemoveAt with a bad index, the indexer's List access, or a ListChanged subscriber. When that happens, Unlock() never runs. The same thread might get back in if the lock is reentrant, but any other thread trying to read blocks forever. I'm wrapping each body in try/finally so Unlock() always runs. Exceptions still reach the caller unchanged, which matters because callers rely on seeing them. I'm not catching or swallowing anything in handlers, since that would hide errors. In the indexer I return from inside the try so the finally releases the lock after the value is read.

The test should use a cleared grid. First, RemoveAt(0) must throw ArgumentOutOfRangeException. Then a read of grid[0] on a Task.Run thread must finish within a timeout, which proves the lock was released. Next I attach a ListChanged handler that throws InvalidOperationException, call Add and check that the exception comes out. Then I check that another thread can still read. The read has to happen on a separate thread, because the calling thread might re-enter the lock and hide the bug.